The Home page builds its layout in code, so nothing on it can be looked up by name the way it could on a XAML page. Code and alerts that look up the main layout through FindByName get nothing back. Lookups by name on Home should work again.

InitializeComponent builds Home by hand. It hides the Shell and navigation bars, creates AbsoluteMainLayout and attaches a tap gesture to it, then builds the rest of the page. No name scope is ever attached to the page, so FindByName on Home, or on anything under it, finds nothing. Some code, probably the alert helpers, walks the page to find the main layout by name, so on Home they likely fail or quietly do nothing.

I'll create a NameScope at the top of InitializeComponent and set it on the page. Once AbsoluteMainLayout exists, I'll register it under nameof(AbsoluteMainLayout), so the name always matches the field. The other way would be to change every caller to use the field directly, but the alerts probably work on any page and only have a Page to hand, so giving Home the same name scope a XAML page has is the smaller and more general fix. Any other element that callers look up by name also has to be registered, and that still needs a check. A test should open Home and confirm that FindByName("AbsoluteMainLayout") returns the layout.